When an uploaded spreadsheet fails to save or fails to open during import, the process currently leaves things half-done, with partial state left behind. Any such failure should undo whatever the import had already started, and the original error should still reach the caller.

Right now, once the file is confirmed as not yet processed, the code calls fuFile.SaveAs to write it to rutaGuardaArchivo, creates a new FlexCel XlsFile and opens that path, with no guard around these steps. If SaveAs fails, for example because of a path or permission problem, or if Open throws on a corrupt or non-Excel file, the exception leaves the method. Whatever work was already begun is never reverted. A Rollback method already exists, so I'll wrap the save and open in a try, call Rollback in the catch, and rethrow with a bare throw so the stack trace and the error handling above stay the same.

Rollback may run before anything it expects has happened, so I need to confirm it tolerates an early call and a file that was never written. I should also check whether it removes the saved file when the failure happens in Open. A test should feed a file that isn't a spreadsheet, then assert that the original exception type still surfaces and that Rollback has cleaned up.